When the temperature of a building's heating loops is changed, the app shows the "temperature adjusted" message even when the server refuses the change. A refused loop shows its own error, and then the success message appears right after it. If something throws partway through, the problem is only tracked and the user sees success anyway. The building is also marked as adjusted for the next 24 hours whatever the outcome. The success message should appear only when every loop actually took its value, and any failure should be visible to the user. A building where nothing was applied should not be marked as adjusted.

Right now Activate shows the loading HUD and walks Loops by index, pairing each loop with values[pos] and awaiting SetTemperatureAsync. SetTemperatureAsync returns nothing useful. When setResult fails, it hides the loading HUD, shows setResult.Errors, tracks them through App.Instance.TrackError and simply returns. Activate cannot tell that anything went wrong. Any exception, including the indexer throwing when values is shorter than Loops, is caught and only sent to Crashes.TrackError. The finally block then unconditionally writes TemperatureSet_{Building.Id} as UtcNow plus 24 hours. Both branches of the caller then show TemperatureAdjustedMessage, one with TemperatureAdjustedTitle and the other with TemperatureWillBeAdjustedTitle. So a complete failure looks like a success and still marks the building.

The root cause is that the outcome is lost at two levels. I'll make SetTemperatureAsync return a bool: false on the existing failure path, which already shows and tracks its own errors, and true after the loop, home data and cache are updated. Activate then counts the loops that were applied. It returns true only when that count equals Loops.Count, and both caller branches show their message only on true. I considered switching these methods to the FluentResults style that the sibling view models use. But SetTemperatureAsync already reports its errors to the user, so returning them again would only risk showing them twice. A plain bool carries exactly what the caller needs.

The exception path also needs a visible error. In the catch I'll await Hud.ShowError with ex.Message, Localization.Strings.Error and Localization.Strings.Ok. That overload probably exists on Hud, but I'll confirm it. The preference write moves under applied > 0. A partial success means some loops really changed, so keeping the 24-hour marker seems right. Skipping the marker when nothing applied is the point of the fix.

Edge cases need care. A partial failure now leaves the marker written but shows no success message. The failing loop has already shown its own error, so the user isn't left without feedback. An exception stops the loop, so applied counts only the loops before it. Because the return compares against Loops.Count, short values can never report success. When SetTemperatureAsync fails, it hides the HUD mid-loop and the remaining loops still run, as before. The finally block still hides the HUD at the end.

A test should use a building whose devices the server no longer knows. Every write then fails, so it should check that no success message is shown and that the TemperatureSet_ preference is not written. A second test with one good and one failing loop would confirm the split: the marker is written but the success message is withheld.